Saving an equipment goods receipt (PW) in the waste module does not work in this program. It still expects the warehouse, the signed-in user and the document counter from another setup. Once saved, a receipt should get the next number from the stored PW counter, which then advances. It should also get the warehouse named by its series, the user's branch (or the default branch), the signed-in user as issuer, and the net total of its lines. Its preview should show the number and the lines. Without this, equipment cannot be received into stock.

At first save, PWSprzet's save path sets the issue date. It then looks up the warehouse with a BinaryOperator on "Nazwa", but a Magazyn here keeps its name in NazwaMagazynu, so the lookup always comes back null. The issuer comes from Allemex.Users.CurrentUser.Name rather than from the program's own signed-in user, Allemex.Dodatki.Uzytkownik.Zalogowany. The counter step compares DB.Numer_PWSprzet with this.Numer directly. Numer is a string while the counter is an int, so that comparison has to go through ToString. The file also imports Omega and Firma, which the document's helpers probably expect to find elsewhere.

Rather than bring those outside dependencies in, I am giving the ZSEiE namespace its own small pieces. One is a DB class whose PW counter is read through Wczytaj and written through CommonMethods.Sql_ZapiszUstawienie under "ZSEiE.Numer_PWSprzet". Another is DaneGlobalne, which gives the branch and company. The third is a plain XtraReport for the printout. An alias keeps the old OmegaFramework references compiling. The branch falls back to the one marked Domyslny when the user names none, and that case is what the test exercises. The counter advances only when the assigned number equals it, and I keep that rule. A number taken from elsewhere leaves the counter alone.

Edge cases still need care. The series must be set before the first save, or reading Seria.Magazyn throws. A series naming no existing warehouse leaves Magazyn null. WartoscNetto is recomputed from the lines on every save, so 10 plus 2.5 should give 12.5. The preview reads Dane.Magazyn and WartoscNetto_Slownie, so those must work for a freshly saved document.

The test builds a session with a default branch "Centrala", a warehouse "Sprzęt" and a series pointing at it. It signs in "jan", sets the counter to 7 and saves a receipt with two lines. It then reads the receipt back through a fresh Session and checks the number "7", the total, warehouse, branch and issuer, and that the counter is now 8. It clears Program.OknoGlowne and calls Drukuj(true, null) on an STA thread. It then finds the frmRaportPodglad window and checks that the report text contains "PW 7" and "LOD". Finally it restores the previous user and main window.